Initialize-VcfVvsVersionAliases should build and emit the same VvsVersionAliases model that its sibling Initialize-Vcf* cmdlets now produce: the LorvaRio.Vcf.CloudBuilder.Model type. Today it still creates, and declares as its output, the SddcManager-namespaced model. That leaves it out of step with WitnessSpec, VvolDatastoreSpec, VxRailContext and the others. The cmdlet's command name, its mandatory _Version parameter and its handling of optional Aliases should stay the same.

Today InitializeVcfVvsVersionAliases is registered with VerbsCommon.Initialize. It declares LorvaRio.Vcf.SddcManager.Model.VvsVersionAliases as its OutputType, and in ProcessRecord it writes a debug line naming that type and constructs it. Initialize is a member of VerbsData, not VerbsCommon, so I point the Cmdlet attribute at VerbsData.Initialize. The command name stays Initialize-VcfVvsVersionAliases. The sibling cmdlets are being moved to the CloudBuilder model namespace. If this one keeps emitting the SddcManager type, its output will not match whatever consumers now expect. So the OutputType, the constructed object and the debug text all need to name LorvaRio.Vcf.CloudBuilder.Model.VvsVersionAliases.

I keep the fully qualified type names rather than adding a using directive for the CloudBuilder namespace. That matches how every sibling file spells out its model types and avoids ambiguity with the remaining LorvaRio.Vcf.SddcManager import. The EvteTo.Binding.OpenApi.Serialization import appears to be unused, so I drop it as the siblings do. The C# namespace and the "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug message stay as they are. The _AliasesSpecified guard is untouched, so an omitted Aliases still leaves the model's Aliases alone. Any remaining callers or scripts that type-check against the SddcManager VvsVersionAliases probably need a look. A test should confirm that Get-Command resolves Initialize-VcfVvsVersionAliases and that the emitted object is the CloudBuilder VvsVersionAliases. It should also check that omitting -Aliases leaves that property at the model's default.